When an object action request names an action that has no registered handler, or the object type has no handler table at all, the request fails with a lookup error. The caller gets no reply. It should instead get a normal reply that says the action does not exist.

Right now the action entry point indexes m_TypeObj.serviceCallList with objectAction and calls the delegate it finds. It does no checks first. If serviceCallList is null, that access fails with a null reference. If the name is not registered, the indexer throws, probably a key-not-found error since it looks like a dictionary. Either way the out parameters never get set and no ObjectActionStatus reaches the requester. The existing comment even admits this.

I'll guard the call. If the table is null or does not contain the key, I set the result list to null, set objectLinklD to 0, and return an ObjectActionStatus whose actAck is ObjectActionAcknowledgement.NonExist. I prefer this to catching the exception because it is explicit and does not hide faults thrown inside real handlers. Registered actions still go through the indexer as before. Tests should cover a null table, an unknown name, and a registered name that still dispatches.